The batch-controller test setup writes its config values (the frame-sorting attribute and the plot file name) under hard-coded section and key names. The job-start code looks those names up from the string table instead. The test should write under exactly the keys the code reads, so the setup actually takes effect.

Right now the fixture writes "NO" to "TkAttrName0" and "{SheetSet}_{SheetCode1}" to "PrintOutName" in the "Options" section, all as literals. The print-settings code that a job start runs resolves its section and key names through StringTable.StringTable.GetString. It uses entry 174 for the section and 590 for PrintOutName, along with other entries for the font, layer and small-rectangle options. If the literals and the table ever differ, the test quietly writes keys nobody reads. It would then run against defaults rather than the values it set.

Keeping the literals in sync by hand is fragile, so I'll have the test pull the same entries through StringTables.Get. I still need to check that this helper resolves to the same table as StringTable.StringTable.GetString. The attribute key is indexed, so I'll build it from entry 1414 with the index 0 appended. I need to confirm the reader composes the key the same way for index n. The written values stay the same. The test should confirm that a started job sorts frames by the "NO" attribute and names plots from the template.